In the Xrns2Midi tests, the FM8 "Bell" instrument is built with the same long nested expression in several places: the demo song and at least two individual tests. Only the master volume changes between them. The repetition makes the tests hard to read and easy to get out of step, because a change to how the bell preset is assembled would have to be made in every copy. Each song should build its bell instrument in one short, obvious way, stating only the master volume it needs. The songs the tests produce must stay exactly as they are now.

Right now `DemoSong`, `InactiveTrackIsLeftOut` and `ANoteHeldWhenASessionEndsIsSilentInTheNext` each spell out the full chain. It calls `SongFiles.Instrument("Bell", "FM8", ...)` and passes it a Base64 string of `PresetFiles.ZlibContainer(PresetFiles.PresetBlock("Bell"), volume, Info)`. The demo uses volume 70 and the other two use 80. Everything else is identical: the display name, the plugin identifier, the preset block name and the shared `Info` XML constant. This is duplication in test setup, not a bug. It hides what actually differs between the songs, which is the master volume the bell plays at.

I'll add a small private static helper on the test class. It takes the master volume as a float and returns the instrument XML string. Each call site then becomes `Bell(70)` or `Bell(80)`, and those calls still concatenate with the other instruments, as the demo song does with the TinyFM8 "Keys" instrument. Another option is a more general helper that also takes the name and plugin, but nothing here needs that. The TinyFM8 instrument is built differently, through `TinyFM8Chunk` and `LzfContainer`, so it doesn't fit the same shape. Putting the helper on `SongFiles` or `PresetFiles` is also possible, but it depends on the `Info` constant that lives in this class, so keeping it here avoids widening those shared helpers.

The volumes are written as integer literals today and go into `ZlibContainer`. Those literals convert implicitly to float, so the helper's float parameter is fine, and the values reaching `ZlibContainer` should be unchanged. I should check that `ZlibContainer`'s parameter really is a float, or at least numeric, so nothing changes through a different overload. I also keep the fully qualified `System.Convert.ToBase64String`, because the class has its own `Convert` method that is used as `Convert(path)`. An unqualified call would resolve to that method. I'll add a short doc comment in the same style as the others in the class.

There are no new tests to write. The existing ones pin down the behaviour already, through the demo's bell volume of 70 and the inactive-track and held-note cases at 80. They should pass unchanged, which shows the generated song files are identical. If any other test in the file still builds a bell inline, it should probably use the helper as well. I'll search the file for the pattern.